The test suite covers local record playback and frame tags, but the local playback test stops as soon as a playback object exists. It never checks that the play time actually moves past the record's start. Three platform features have no tests at all: searching the LAN for platform servers and MD decoders, playing a server recording at a chosen speed, and starting and stopping a platform recording on a camera. I want tests that pin down how each of these behaves, so regressions in the fake platform or the client library show up before users hit them.

Today the local record test opens a record through `OpenLocalRecord`, checks that the result is non-null and that its `PlaybackType` is `PlaybackTypes.Local`, then calls `StopPlay`. That proves an object comes back, but not that playback is running. A playback that never advances would still pass. The fix is to wait until `TimePlayCtrl.CurrentPlayTime` passes `BeginPlayTime` before stopping. I'll use `Hosts.WaitFor` rather than a fixed sleep. It probably polls until a condition holds or a timeout expires, which keeps the test fast when playback starts promptly and tolerant when it starts slowly. I should confirm its timeout is generous enough.

For device search, I log in with `Platform.LoginWithTree` and create `MDeviceAssist` through `CreatorCom` as an `MIDeviceAssist`. Searching for `DeviceTypes.PVG` should return exactly one server, at 127.0.0.1 on port 9000. A search for `DeviceTypes.ALL` should return two entries. `SearchDeviceMDN` should return a single decoder on port 30001. These values depend on how the fake platform is set up for these tests, so I still need to check that it really advertises one PVG server, one other device and one decoder on those ports. Otherwise the counts are guesses.

For server record playback, I open a one-hour window on `av/gate/1` with `OpenServerRecord`. I wait for the play time to advance, as in the local test. Then I call `PlayFast` and expect `PlaySpeed` to be 2.0, and `StopPlay` to succeed. The edge case is a window where no recording exists. Opening November 2026 instead of the December window should return null rather than an empty playback. That assumes the fake server only holds data for 1 December 2026, which I need to check.

For platform recording, I take `ServerRecordA` on `av/gate/2`. Starting should succeed once, and a second start should fail because a recording is already running. Stop follows the same pattern: true the first time, false after. A short `Thread.Sleep` of just over a second between start and stop makes sure the stored record has an end time strictly after its begin time. Without it, both timestamps could fall on the same second. The query then covers today, from `DateTime.Today` to the next day, and I expect exactly one entry in `ServerRocordList`. The spelling of that name is odd, but it is the member the library exposes, so the test uses it as is.

Each new test sets `_server` so the existing teardown probably disposes of the login. I also need `Thread` available in the file, which likely means a `System.Threading` using directive if one isn't already there. No production code changes. The tests should pin down that playback really runs, that speed changes take effect, that duplicate start and stop calls are rejected, and that a finished recording can be found by the next query.